The replay-loading code carries small bits of clutter: temporary locals that are assigned once and returned on the next line, and at least one helper whose name may not describe what it does. I want this tidied so the replay path reads plainly, with no change in behaviour.

When a replay driver is set up, the car factory picks AfterEndBehaviour.DriveFreely for solid replay cars and ContinueRecording for ghosts. It calls ReplayStore.LoadReplay with the car script, the internal storage path, the replay GUID, the race start manager and the chosen after-end behaviour, then stores the result in a local named instance and returns it on the next line. That local adds nothing. Returning the call directly reads the same and keeps the line count down, matching the same cleanup inside ReplayStore and the compressor. The call stays inside the existing try, so any exception from a missing file or a bad replay still reaches the same catch. The only cost is losing a convenient breakpoint spot, which I accept.

Alongside this, the compressor's frame-search helper is renamed to say binary search. I still need to confirm its body really does that. Nothing functional should move. Existing tests that load replays for solid and ghost drivers should pass unchanged, checking that each gets the right after-end behaviour and that a failed load still falls through to the catch path.